In the "look" tutorial mission, the first right-click drag can count a large jump even when the mouse has barely moved. The first drag after the cursor has moved elsewhere can even finish the step alone. Only actual mouse motion during a drag should count toward completing the mission.

Today oldMousePos only updates inside the branch that runs while right mouse button is held and Action4 is not pressed. Any time the button is released, or Action4 is held, the cursor can travel freely while oldMousePos stays wherever it was last written. This is probably the default zero vector on the very first drag. On the next frame that passes the check, the distance from that stale position to the current cursor is scaled by 0.5 and added to delta at once. That can push delta past 100 and complete the step with no real drag.

The fix is to refresh oldMousePos from Input.mousePosition in an else branch every frame the look condition fails. A drag then measures only from its own start. I prefer this to special-casing the press frame with GetMouseButtonDown, because it also covers Action4 being released mid-drag. The test should place the mouse away from the origin and right-click without moving. It should then assert that the mission's script slot is still non-null before the stick wiggle completes it.